The EarSide enum members are being renamed from Left, Right and Both to LEFT_EAR, RIGHT_EAR and BOTH_EARS across the codebase. The Beeps view model still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before.

In the Beeps view model, the method that builds the master collection creates a left master and then a right master, but only when CombinedFeatures has any entries. A second method copies one ear's master onto the other. For EarSide.Right it copies from Masters[_LeftSide] onto Masters[_RightSide]. For EarSide.Left it does the reverse. For any other value, source and target stay as fresh FeatureModel instances wrapping EmptyFeature. All of these references use the old member names, which is why this file breaks once the enum changes.

I am only renaming the references, not changing any logic. The mapping stays one to one, so the ordering, the empty-features guard and the fallback for other sides all stay the same. I could add aliases on the enum to keep the old names working, but that would leave two spellings in use, and other files are already moving to the new ones. A test should check that two masters are created when there are features and none when there are none. It should also check the copy direction for each side. I still need to search the rest of the project, including XAML, for any remaining Left or Right uses.